The "show" command lists GameObjects that sit under a disabled Canvas. During a phone call the HUD canvas is switched off, yet its labels, such as HUD/cashLbl, still appear as though they were on screen. The listing should reflect what the player actually sees, so tests can check visibility through "show" alone.

Right now the show routine gathers every live object with activeInHierarchy set and prints the root names plus a per-object walk. activeInHierarchy only reports GameObject activation. A Canvas whose component is disabled leaves its children active, so nothing under it drops out of the listing even though none of it renders. The phone-call flow hides the HUD by disabling its Canvas, so "show" keeps reporting HUD/cashLbl. I can't fix this by switching to activeSelf or a similar flag. The cause is a component's enabled state on some ancestor, not activation.

So I'll filter on GetComponentsInParent<Canvas>() and keep an object only if every Canvas on it or above it is enabled. GetComponentsInParent includes the object itself, so a disabled canvas root is dropped too. A nested canvas under a disabled parent is also hidden, which matches rendering. Objects with no canvas at all pass, because All over an empty set is true. The filtered list feeds both the "screen" line and the loop, so both stay consistent. The story test can stop querying Canvas.enabled directly and instead assert that HUD/cashLbl is absent from "show" during the call and present again after HidePhone.